Lua scripts need to create a `Spine.BoneMatrix` by calling `Spine.BoneMatrix()`, the same way they use `PathUtil` and `GameUtil`. The binding test does not cover this today. A broken or missing registration would only show up at runtime in game scripts, so the test should catch it.

The existing binding test runs a Lua function that calls `Console.Log`, `PathUtil.GetAssetBundleFilePath` and `pcall(GameUtil.Destroy)`. It returns the results in a table, and the C# side checks each field. Nothing in it touches Spine types, so a missing or broken `Spine.BoneMatrix` export would go unnoticed. The registration that exposes `Spine` to Lua still needs a look to confirm it includes `BoneMatrix` and its no-argument constructor.

Extending the same test is cheaper than writing a new one. The function already builds a result table, so it can return one more field, `matrix = Spine.BoneMatrix()`. The test should pin that the value crossing back into C# is an actual `Spine.BoneMatrix`, not nil or a plain table, so I check the exact type with `Assert.IsType`. If `BoneMatrix` is a value type, the boxed value should still satisfy that check. I'll confirm this when I run it.